The "TestUser" label in the AlsaVo demo scene built by the player setup is created without a Text behind it and without a localization key. Its localized text is never resolved. The label should display the language entry words/testUser so the demo test can check what the user would actually see.

Right now the demo builder creates textIsTestUser with kit.Add<LocalTextComponent>("TestUser", demo.transform). That gives a bare LocalTextComponent. No Text sits on the same object and no tag or id is selected. The component probably reads its Text through LinkedText, so with no Text there it has nothing to write into. With no keys chosen it also has no entry to look up. A test that checks demo.textIsTestUser.LinkedText.text therefore has nothing to compare.

I'll build the object myself with SceneKit.Obj. I add a Text first and then the LocalTextComponent, so LinkedText can find the Text. I set selectedTagKey to "words" and selectedIdKey to "testUser". selectedTagIndex and selectedIdIndex both go to 0. Whether the component resolves by key or by index still needs a look, so I set both. Going through kit.Add would skip the Text and the keys. The test should assert that LinkedText.text equals Language.Instance.Get("words", "testUser"). Language has to be live when that check runs.